The push-pay code sends and reads its HTTP messages using bare numeric ids: 58017 for the check request, 58018 for its reply, and 58019 for the cancel request. Nothing ties these numbers to their message types, so a mistyped or renumbered id fails silently. Every message id should be referenced by the name of its message, consistently with the rest of the networking code.

The push-pay check sends a CSCheckPushPay through NetManager.Instance.SendHttp with the id 58017. OnSendHttpCheckPushPay then reads the body with GetPacket(58018) and casts it as SCCheckPushPay. The cancel path sends with 58019 as fire-and-forget, with null user data and the last two flags set to false. The ids and the packet classes are only connected by convention. If someone changes a number in the protocol, or copies a handler and forgets to change the reply id, nothing breaks at build time. The `as` cast then gives null at runtime.

Other managers are moving to the OpDefine constants. I'll use OpDefine.CSCheckPushPay, OpDefine.SCCheckPushPay and OpDefine.CSCancelPushPay, so the id names the message it carries. I don't want a local constant or a dictionary per file, because that would copy the protocol table again. The call arguments, handlers, the param user data and the flags all stay the same, so behaviour only changes if an OpDefine value differs from the old literal. A quick test should check that these three constants still equal 58017, 58018 and 58019.